Some imports across the project have the wrong kind. Members of a static class are imported as a plain namespace, so they have to be qualified. Elsewhere a static import sits where a normal namespace import is needed. Some aliases clash with other type names. Fix the imports so the files build cleanly and references resolve.

In this file, the fourth using directive imports WelreLio._xx__x_x_x_x__x___x__xxx._xxxx__xx_xx___x__x_xxx as an ordinary namespace. The unqualified members used in the file probably live on that type, which is likely a static class and not a namespace. If so, a plain using does nothing useful, and it is probably an error if no such namespace exists. Making it "using static" brings its members into scope without qualifying every call site. The other option, prefixing each call with the class name, means touching many lines for no gain.

Other files need the matching fix. Some targets gain "static", and some targets that are really namespaces lose it. Where an alias clashes, such as UI or Brain, it moves inside the namespace block, and Button becomes Xwt.Button. I still need to check whether the static import brings in member names that are ambiguous with the file's other usings. The real test is a clean build, with every previously unresolved reference now binding.